The tags editor view keeps its selected property object in a field named NCUI1mxsTDK. The name says nothing about what the field holds, so the selection, alarm-history and dispose code is hard to read and easy to break. The field should have a descriptive name, and behaviour should not change.

NCUI1mxsTDK holds whatever property object is currently pushed to the side panel. Switching to the tag view sets it to null. Switching to the alarm view sets it to m_oAlarmHistoryProperty and hands it to the parent TDock through OnSelected, reached via the parent Grid. The selection logic uses it too: it is compared with the detail field, replaced, has handlers registered on it, and is disposed on teardown. The SelectedTProperty getter returns it. The detail field MNqI1epgeED is just as unclear, and so are the flags used in the focus check. I'll rename them together to currentProperty, alarmProperty, isInsertingTag and isFocusPending.

This is a pure rename, so the code should behave exactly as before. I need to update every partial-class file that touches these fields, including the ones I'm not editing here, or the build breaks. The oddly named handler yfTI1ahM8EJ probably deserves a look as well. No new test is needed, but existing tests should confirm that the alarm and tag views still update the dock, and that SelectedTProperty still returns the same object.